The alpha fade tween in the Racing code still reads and writes the control's tint through the old control API names: the alpha field `aZw` and the child list `h()`. The GUI control base class now exposes these as `Color` and `GetSubviews()`, so this file no longer builds against it. The tween needs to keep its present behaviour: the speed is fixed at construction, it snaps to the target, and children get the same alpha, not one scaled by the parent. Fades on screens must keep working, and the GUI tests must be able to compile and run.

The tween takes its start alpha in the constructor from `Control.aZw.a` and works out a per-second speed from the difference to `TargetValue`. Each frame it adds `speed * Time.deltaTime` through `SetAlpha`. It stops once alpha passes the target in the direction of travel, or at once when the speed is zero, and then sets alpha to the target exactly. `SetAlpha` walks the children through `h()` and gives each the same value. The control base class now has a public `Color` field, described as the tint and alpha applied while the control draws. It also probably has `GetSubviews()` as the child accessor, since other controls are being moved to readable names such as `RootParent` and `AssignIfHasAttribute` at the same time.

I only rename the accesses and change nothing in the logic. `Color` is a field of struct type, so `Control.Color.a = value` still writes straight into the control, just as the old field did. This would not be true if it were a property, and it is worth keeping that in mind. I keep calling `GetSubviews()` inside the loop as `h()` was called, rather than caching the list, so the iteration stays as it is. Known quirks stay as they are, for example the division by zero when the duration is zero, which the comment already notes.

A test should pin down that a fade from 0.2 to 1.0 ends with the control and every child at exactly 1.0, and that children never end up holding a value scaled by the parent. I still need to check that `GetSubviews()` returns a list with `Count` and an indexer.